The title-screen test checks the spin ticket count with a bare item id of 2, both on the test server's user and in UserParameter. A reader cannot tell which item that is. The tests should refer to items by a readable name so their intent is clear and the id stays consistent everywhere.

After TapStart and the switch to the "home" scene, the title test asserts that the server user holds one of item 2 and that UserParameter.Instance.GetItemId(2) reports item_num 1. The other tests use the same bare ids, and in the MainSceneTests file item 1 is the drink and item 2 is the roulette ticket. I am replacing those ids with named constants, Define.ITEM.EXP_POTION and Define.ITEM.SPIN, so this test should use Define.ITEM.SPIN. Keeping a local constant inside each test class would let the files drift apart, so I use one shared name.

Nothing the test checks changes. The expected count is still 1, and the build_tower_connect_status assertion stays as it is. I still need to confirm that Define.ITEM.SPIN has the value 2. I also need to confirm its type fits both ItemNum and GetItemId without a cast, for example an int constant and not a plain enum.